The component class no longer matches the member names the rest of the project now uses. Other files already read the potential flag as `_f26ca_` rather than `is_potential`, so this file's references are out of step and the project will not build cleanly. The column-collection and potential-propagation methods also need to be reachable under the names their callers are probably moving to. Wanted: this file uses the same member names as everything else, with no change in behaviour.

Today the component class exposes `CollectComponentsInColumn` and `PropagatePotential`. Inside `PropagatePotential` it checks `is_potential` before walking its connectors, and it calls itself recursively on neighbours: once on `con2.component` after copying `_f10fa_` across a line connector, and once on `comp` in the later branch. Elsewhere, a grouping/search routine now tests `c._f26ca_` where it used to test `c.is_potential`. So the flag has been renamed, and this file's read of the old name is the mismatch I have to fix.

I'm treating this as a pure rename with no change in logic. `CollectComponentsInColumn` becomes `_f26c1_`, `PropagatePotential` becomes `_f26c4_`, and the flag check uses `_f26ca_`. Both recursive self-calls have to move to `_f26c4_` as well, or the method would call a name that no longer exists. I'm not adding forwarding wrappers under the old names. The other files show the whole codebase moving together, so keeping aliases would only leave two names for the same thing. The catch blocks, the `visited_pots` guard, the `LockCircuit` calls and the `SetChangedFlag` call all stay exactly as they are.

What else needs attention: every external caller of the two methods has to switch to the new names. That probably sits in circuit-update code that isn't in this file, and a full build will point to each one. The doc comments describe behaviour, not names, so they stay. A test should pin down that propagation is unchanged. Take a potential component linked through a line to another potential on the same axis: after `_f26c4_` runs, the neighbour carries the same `_f10fa_`. The collect method should still add this component first and return true.